In the simulated world used by the tests, a freshly created guest does not start with the gold a guest is supposed to have. Every gold figure the tests check is measured from that wrong base, so they confirm arithmetic from a balance no player ever sees. The guest should begin with 600 gold, and each reward should add to that. In the event-dungeon flows, taking mission 1's 50-gold reward should land on 650, and the clears should credit their gold on top of that base. Then the checks reflect what a real player's purse would show.

The event dungeon tests check the balance at three points. After taking mission 1's reward they expect 550, after the event dungeon clear 600, and after the ordinary dungeon clear 550. Those numbers only hold if the guest starts from a base of 500, not the 600 a guest should hold. The same wrong base shows up wherever gold is asserted. The stage, quest, coop, inventory-sell and diamond-shop checks all reach their old numbers from a balance a real guest would not have. So the fix belongs in the world's guest setup, and every expected balance then has to be recomputed.

I could leave the seed alone and have each test grant gold itself, but that hides the issue. The point is that a new guest looks like a real one. Fixing the starting balance once, and letting each test assert the resulting total, keeps the tests honest about the account's real life. For this file, the mission reward case becomes 600 plus 50, which is 650, and I'll reword the comment to name the guest's 600 so the sum is readable.

The two clear results need more care. The new totals are 760 for the event dungeon clear and 700 for the ordinary dungeon clear. The difference from the old figures is not just the shift in the starting balance, so the gold credited by those clears probably changes along with the base. I need to check where the fake server computes the clear payout for EVENT_DUNGEON_END and REQUEST_DUNGEON_END. The asserted totals must match what the result screen credits before BtnGet is tapped, and not a value I made up. The free-join count and the EVENT_DUNGEON_REWARD parameter checks are unrelated to gold and should stay as they are.

Elsewhere, every gold assertion moves with the new base: stage clear, daily-quest and achievement rewards, quest reward on stage entry, coop, item sell, and the diamond shop's gold label. It is also worth adding a balance check after the tower's QUEST_END, so that path is covered too. The tests should pin the exact total at each step, so that a wrong starting balance or a wrong payout fails right away instead of passing by coincidence.